The boolean out parameter of GetHexValueOfVcpFunction is named isSubcodeArchitect. The name does not say what the flag means. Callers have to read the comments to learn that it tells them whether a sub-code byte follows the command byte. That matters because subcode 0x00 is a valid subcode in several groups, so callers cannot use the subcode value to decide. I want the parameter renamed so its meaning is obvious where it is used. The rename should apply everywhere the name appears, including the tests and the example program, and behaviour should stay exactly as it is.

Today GetHexValueOfVcpFunction sets isSubcodeArchitect to false and subCodeByte to 0x00 before its switch. Grouped entries then set the flag to true along with a command and sub-command byte. The comments already explain the flag's purpose. Callers must decide whether to append a second byte from this flag and not from subCodeByte being non-zero, because 0x00 is both the default and the first valid subcode under 0xE0, 0xE1, 0xE2 and several other groups. The 0xDC case is the sharpest example. FactoryTestModeEntryExit and CommonSettingForServiceVFUseB127 produce the same byte pair and differ only in the flag. With that much depending on the flag, the name should state it plainly. "isSubcodeArchitect" reads as jargon, and a caller seeing it at a call site learns nothing.

I'm choosing hasSubCodeByte. It matches the existing subCodeByte out parameter, and it answers the exact question a caller asks: is there a second byte to send? Another option is to return a tuple or struct instead of five out parameters. That would be a larger API change for a naming problem, so I'll keep the signature shape and only rename. The method is public virtual, so derived managers that override it will probably need the parameter renamed too. C# doesn't require override parameter names to match. Still, any caller using named arguments would break, and those places need a look across the project.

Beyond the signature, I'll update the preset assignment and every comment that mentions the old name: the single-byte block comment, the 0xDC note and the grouped-entries note. The example program's "function" command binds the flag and prints "sub-code follows: true/false". It needs the new local name, but its output text stays the same. The tests bind the flag in three places and also need the new name.

No behaviour changes, so the existing tests remain the right pins. HRGBPhasePIP must still return flag true, WriteOnly, command 0xE1, subcode 0x15. VcpFunction.None must still give false, ReadOnly, 0x00, 0x00. The uniqueness test that keys on the flag together with the command and subcode bytes must still pass. That test is what keeps the two 0xDC entries distinct through the flag alone. After the rename, I'll search for any remaining occurrence of the old name.